Zeroing a channel's offset needs to work against real captured data. With the demo device producing a small DC level on channel A, pressing Zero and confirming the prompt should make later captures average to zero. Pressing Zero a second time should keep them at zero. Reset should bring the original level back. Today nothing checks this end to end through the capture engine, so the dialog and the samples the engine produces can drift apart unnoticed. Users would then see a "zeroed" trace that is still offset.

The channel tests build a model with NewModel and check view-model behaviour, such as the range list being rebuilt when scaling changes. None of them drive a capture, so the zero-offset dialog has never been exercised against actual samples. The zero operation depends on several things working together. The channel model has to be the engine's Channels. Something has to report the latest measured level to the zero-offset view model, which is probably what ChannelSignalMonitor does. The offset the view model stores also has to be subtracted from the samples the engine hands back. If any of these is missing, the offset goes nowhere.

I want the check to go through a CaptureSession on DemoDeviceDriver. I open the device and set channel A to a DcVoltage wave of 0.03. I apply its info to the model, so ranges and channels match the demo hardware. I capture once so there is a measurement before Zero is pressed. Zero asks for confirmation through a dialog, so I hook ChannelDialogs.Presenter to catch the ZeroOffsetConfirmationViewModel and execute Continue. The Presenter hook is static, so I put it back to null in a finally block along with the monitor and the session. That keeps a failure here from leaking into other tests.

The edge case I care about most is zeroing twice. The second measurement sees the input through the first correction and reads about zero. If the new offset replaced the old one instead of adding to it, the 0.03 would come back. So I run the zero-then-capture loop twice and assert that the average is zero to two decimal places each time. Then Reset should clear the accumulated correction, and the average should be 0.03 again.